After the client reconnects to the Exchange sync named pipe, callbacks from reads or writes that were started on the old, replaced pipe still act on the current pipe. A late read completion can end or resume reads on the wrong stream. A failed write on the dead pipe can shut down the freshly established connection. Reconnects should be robust: each completion should touch only the pipe it was issued on, and a stale write failure must never tear down the live connection.

Right now pipe_receiveData and pipe_writeCallback always go through the field gPipe. They check IsConnected on it, call EndRead, check IsMessageComplete, start the next BeginRead, and call EndWrite. The read path already passes gPipe as the async state to BeginRead. But once a reconnect swaps gPipe, a callback still pending from the old stream calls EndRead or EndWrite on the new stream with an IAsyncResult that doesn't belong to it. That is probably an error. Worse, the write callback's IOException handler calls shutdownPipe(true), which closes the new connection because an old write failed.

The fix is to take the pipe from iar.AsyncState and use that local for every operation in both callbacks. That includes re-arming BeginRead with the same pipe as its state, so the read chain stays tied to its own stream. I could compare against gPipe and bail out early, but that would leave the old stream's EndRead/EndWrite uncalled. Using the originating pipe completes the operation properly. For the write failure, I only shut down when the pipe still equals gPipe. A stale pipe's failure is expected and gets ignored. The write callback now depends on every BeginWrite passing the pipe as its state, which I still need to check at the call sites. The read side shares gReadStream and gReadBuffer across pipes, so a stale read could still write into the shared buffer. That needs a look beyond this fix.

A test should reconnect while a write to the old pipe is pending, make that write fail, and check that the new pipe stays connected. It should also confirm that a late read completion from the old pipe doesn't call EndRead on the new one.